The multiplayer packet code passes packet kinds around as bare integers. Senders cast the packet-type enum to int when building packets. The receiving switch matches on the literals 1 to 7, and comments refer to things like "packet type 5". It is easy to add a type or reorder one and have the sender and receiver quietly disagree, and the handler is hard to read. Packet kinds should be handled by name on both the sending and receiving side. Nothing on the wire should change, so hosts and guests keep understanding each other.

Today every Send helper in the bridge (SendHello, SendStart, SendState, SendMove, SendAdvance, SendDefeat, SendWipeNotify, SendFlipNotify, SendToast) builds its packet with New((int)DDZNetType.X, …). Several of them also pass an explicit (ushort)0 target. On the receiving side the mod's handler switches on p.Type with case 1 through case 7. The only link between the enum and the literal is the reader's memory: 1 Hello, 2 Start, 3 State, 4 Move, 5 Defeat, 6 WipeNotify, 7 Advance. Comments about the defeat countdown also say "packet type 5" instead of naming the Defeat packet.

I want the enum to be the type that flows through the code. New should take a DDZNetType, and the packet's Type field should probably be typed as the enum too, so the switch can use case DDZNetType.Hello and the other named cases. Keeping ints and adding named constants would be a smaller step, but the enum already exists and the senders already go through it. Typing the field makes the compiler reject a stray literal. With the int cast gone, the (ushort)0 casts are just noise: a constant 0 converts to ushort implicitly, so I can pass plain 0. SendToast keeps passing its ushort target.

The real constraint is the wire format. Serialization and deserialization of Type, wherever they live, still need to write and read the same integer. The enum values must match the old literals exactly, or a mixed-version host and guest would misroute packets. If the packet reader casts an incoming int to the enum, an unknown value just falls through the switch, as before. I should check that New and the packet struct, and any reader that builds packets, are updated together. I should also reword the two countdown comments so they refer to the Defeat packet instead of a number.

A test should pin the numeric value of each DDZNetType member that used to be a literal: Hello 1, Start 2, State 3, Move 4, Defeat 5, WipeNotify 6, Advance 7. It should also round-trip each Send helper's packet through serialization and check that the type, target and string fields come back unchanged.